In the Ring control's drawing code, the local helper that maps a fraction of a full turn to a point on the circle calls its parameter `y`. That reads like a screen coordinate, not an angle share. Readers can misread the geometry. The name should say what the value means, and behaviour should stay exactly the same.

The `At` helper takes a value that is a share of a full turn. 0 is the top, and the value grows clockwise because screen Y points down, so 0.25 is straight right of center. It multiplies that share by 2π, takes sine for X and negative cosine for Y, and scales both by `radius` around `center`. Naming the input `y` suggests a vertical coordinate, which is wrong in a method that also computes a real Y. Renaming it to `turn` makes the body and the comment agree. The comment names the parameter, so it changes along with it.

This is a pure rename local to the local function, so no callers change. Arguments are passed by position, and the arithmetic is untouched. A fresh constant would not help, because the value varies per call. Existing rendering behaviour should hold. A test could check that `At(0)` lands at the top and `At(0.25)` lands to the right, though nothing here changes either result.